Each domain export path compares variable-thickness and eccentricity types against enum member names that the AxisVM interop does not define. Examples are DVTT_NONE, DVTT_Triangular and DEXT_NONE, and other exporters use still other names. This keeps the build from compiling. The domain code should use the interop's real members, so that the "no variable thickness" and "no eccentricity" cases are skipped and t3/P3 are sent for the right type.

Right now this exporter sends variable thickness whenever the type is not EDomainVariableThicknessType.DVTT_NONE. It fills t3 and P3 from thicknesses.z and P3 only when the type is DVTT_Triangular. It sends eccentricity whenever the type is not EDomainExcentricityType.DEXT_NONE. Most of the sibling exporters made up their own names for the same ideas, such as _UNKNOWN, _3POINTS, E_DVTT_SURFACE and E_DOMEXCT_0. The cause is that these names were guessed and not taken from the interop library. The members I mean to use are DVTT_Constant, DVTT_TwoWay and DET_NotDefined. I'm fairly sure they are the actual ones, but it is worth confirming against the referenced AxisVM type library.

I will map "no variable thickness" to DVTT_Constant, because a constant thickness is already covered by the uniform thickness set earlier. "No eccentricity" maps to DET_NotDefined. The type that needs a third point becomes DVTT_TwoWay. I prefer to fix the comparisons in place rather than add a mapping layer, because the Structs values already carry the interop enum directly in type.t. The same three replacements have to go into every exporter so they behave the same. Some nearby comments still say "triangular", "surface" or "three-point" and should probably be reworded. A test should check that a constant-thickness domain makes no variable-thickness call, that only DVTT_TwoWay fills t3/P3, and that DET_NotDefined skips eccentricity.